The entity classes in the connector's data layer carry a lot of redundant boilerplate. Option-set property getters fetch a value, test it for null, cast it to its own type and then return either it or null. Small helper methods store a result in a local only to return it. This noise hides what the code does and makes reviews harder. It should be simplified everywhere without changing any behaviour.

Every OptionSetValue getter here, such as statuscode, esl_signingstatus, esl_outputtype and esl_mappingtype, calls GetAttributeValue<OptionSetValue> and then goes through a null check. Some use a ternary returning default(OptionSetValue). Some use an if/else returning null. Some add a redundant cast back to OptionSetValue. OptionSetValue is a reference type, so default is null and every branch yields exactly what GetAttributeValue returned. Returning the call directly gives identical results, including when the attribute is missing. The setters stay as they are.

The same applies to GetAuthorizationToken, GetCredentials and HasAcceptedFileType in this file, which each assign to a local and return it on the next line. I'll inline those returns. The early false return for a blank extension in HasAcceptedFileType stays. I'm keeping the separate hand edits instead of introducing a shared helper, because each getter is already a single SDK call. Since behaviour is unchanged, tests only need to pin down that a getter returns null when the attribute is absent and returns the stored value otherwise, and that the token format is unchanged.